The hostname formatting in the Windows host-info code still uses "device ID" and "device name" naming. HostInfoService's constructor parameters and field, and the HostInfo constructor parameter, all call the formatter and settings by those names. Yet the formatter only builds the Hostname from the computer name, and the settings are HostInfoSettings. The names mislead anyone reading or wiring up this code. The wanted outcome is consistent hostname-oriented naming, with no change in behaviour.

Today HostInfoService takes IOptions<HostInfoSettings> under the parameter name deviceNameSettings. It builds a Func<string, string> from that through CreateHostnameFormatter and passes it to a protected constructor, which stores it as _deviceIdFormatter. During initialization the service runs on Task.Run, creates a HostInfo with that formatter and the logger, then copies HostInfo.Hostname into GlobalLoggingVariables.Hostname. Inside HostInfo, the parameter is also called deviceIdFormatter, and it is applied to GetComputerName() to set Hostname. So the function's only job is formatting a hostname. The helper is already named CreateHostnameFormatter, which makes the device-ID naming stand out as leftover.

I'm renaming the settings parameter to hostInfoSettings and the formatter parameter and field to hostnameFormatter, in both HostInfoService and the HostInfo constructor. That way the three places agree. These are pure renames of parameters and a private field. Types, signatures, the format-string logic and the Task.Run flow all stay as they are. One thing could still break: a caller somewhere may pass deviceIdFormatter or deviceNameSettings as a C# named argument. I still need to search for those, including any subclass that calls the protected constructor. Existing tests that check the Hostname comes out formatted from the configured format string should pass unchanged. At most, their local variable names may need the same tidy-up.